Adding a package on the Bultos screen mishandles the shipment's waiting packages. A waiting package that travels inside another ("NO") gets linked to the wrong package instead of the one just added. The independent waiting package ("SI") is stored with the options picked on the form rather than its own type, stackable, fragile and classification. Separately, the "(Solicitado)" status mail sent by Button4 does not reliably use the data of the shipment's current revision. All three should be fixed, and the tests should cover them so they do not come back.

The tests in this class build a shipment with NuevoPorte, register waiting packages with BultoEnEspera, and open the form through Incluir. Incluir always sets revisionbl_es to 0. That holds only while a shipment has a single revision. As soon as I want a test with a later revision, the form would work against revision 0. So Incluir should read the revision from the data, taking MAX(revision_porte) from prts_cabecera_portes for the shipment's id_propio, and not hardcode it.

In Button1, after the package is inserted, nuevobulto holds MAX(id_bulto). The independent waiting package is then inserted as a second package, and that probably moves nuevobulto on. The waiting packages marked "NO" are then updated with id_bulto = nuevobulto, so they end up pointing at the independent package and not at the one the user added. The fix is to capture the id right after the first insert and use that captured value in the prts_bulto_espera update. Re-querying later would only repeat the same ordering problem.

The option loops for the independent package tick the radio buttons whose text matches the row's apilable, fragil and tipo_bulto, but they never reassign rb, rb2 and the like. The insert probably reads the options from those variables, so the package keeps whatever the user chose for the main package. Assigning the matched button inside each loop keeps the current structure and fixes the stored values. I should still check that the classification path is handled the same way.

For the Button1 test, I add a second waiting package marked "NO" next to the "SI" one and pass both to Incluir. I also check RadioButtonEnvioClienteDatosGenerales, probably so that the form's classification differs from the waiting package's "Materiales". Without that difference, a wrong value would pass the test unnoticed. The assertion on the included package then covers largo, alto, ancho, peso, tipo_bulto, apilable, fragil and clasificacion, expecting "500|400|300|20|Caja|No|No|Materiales". A further assertion requires the "NO" package's id_bulto to equal primero, which is probably the id of the package added by hand earlier in the test. The split assertion stays at "3:100", and a second package must still add neither waiting package again.

For Button4, the mail's general data come from prts_datos_porte joined to the header on revision. The query filters only by id_porte_cabecera, so with two revisions it returns rows from both. The fix adds a revision_porte condition taken from TextBox46. The request form has the same query and needs the same filter. In the test I insert revision 1 of the header, with palabra_clave "Prueba revisada", and revision 1 of its datos_porte. Because Incluir now picks up revision 1, the form works on it. The assertion on entrega_agencia and entrega_servicio is narrowed to revision_porte = 1, and the mail must contain ">Prueba revisada<". That pins the mail to the right revision, not just to any row.

Edge cases I want covered: a shipment with only one revision must behave as before. The MAX query has to return a value, and NuevoPorte presumably always creates revision 0. A "NO" package with no independent package alongside it still has to get the added package's id. The remaining assertions on the state change from 1 to 2 by employee 1002 and on the requester's mail stay as they are.